Category calculations cannot run outside the UI. When no parallel progress dialog is shown, for example in automated tests of the category calculation, requesting a progress object throws. Calculations should run headless, with progress reporting doing nothing, so the computation logic can be tested directly.

Today `ParallelProgressDialog.NewProgress` throws when `instance` is null. Even if it returned something, `SingleProgress.Inc` and `Dispose` always dispatch through `Application.Current.Dispatcher` into the window's controls. With no WPF application and no window, those calls fail. The calculation code calls `Inc` and `Dispose` unconditionally, so any headless run dies there. I'll add an internal parameterless constructor that leaves `owner` null. `NewProgress` returns one of these when no dialog exists. I considered a null-object subclass or interface, but `SingleProgress` is concrete and used directly, so guarding on `owner` is the smallest change.

`Inc` checks `owner != null` before touching `pendingIncrement`. That way a windowless progress never accumulates a pending count or schedules dispatcher work. `Dispose` skips the dispatcher for the same reason. The windowed paths move unchanged into `IncInWindow` and `DisposeInWindow`. A test should run a full category calculation with no dialog shown and with no `Application.Current`, and expect no exception and correct results.